When the music folder holds no tracks, the in-game music player breaks. It already shows "Music in folder not found!" but then keeps trying to advance and play, and the next/previous buttons do the same, which probably throws errors every frame or on each press. With an empty folder the player should stay idle and quiet instead of failing.

In the update path, after the empty-folder message is set and RADIO_.PLAY_PLEER is reset to 0, the code still checks whether the AudioSource is playing. If it is not, it calls Seek forward and PlayCurrent. With an empty folder nothing ever plays, so this runs every time. Seek and PlayCurrent probably index into clips, and then AudioSource.clip.name is read for the SONG text, so with zero clips I expect an out-of-range or null failure. The same applies to the PLAY_PLEER == 1 branch and to the public NEXT and PREV handlers that the UI buttons call. The counter text also renders CURRENT / ALL, built from currentIndex + 1 and clips.Count, which is meaningless when the list is empty.

I add a clips.Count > 0 condition to the auto-advance check and the PLAY_PLEER branch, and an early return in NEXT and PREV. Guarding at each caller keeps Seek and PlayCurrent unchanged and leaves the "not found" message on screen. The HENRE counter text is written only when there are clips, so it is no longer updated with an empty list. A test should load an empty folder and confirm that repeated updates and presses of NEXT and PREV raise nothing and leave the not-found text in place. With one or more clips, advancing, wrap-around and the counter should behave as before.